The test suite keeps repeating the same boilerplate. Tests fetch the first entity of a type with a full world query every time. Transport tests have their own copy of the inspector boost-typing steps. Several tests switch saves by unloading the host and loading a new one by hand. Config loading only works from boost tests. This setup should be shared in one place so tests stay short and consistent.

In the cost tests, every test grabs its machine or office with Host.World.OfType<T>().First(), and that is the only reason the file imports System.Linq. The same query is spread across the inspector, transport and store tests. TransportTests derives from HostTest and keeps a private TypePercent that does what BoostTest's BoostFromInspector does: click the entity, click "100%", type the value, press Return. InspectorTests spells those steps out again inline. StoreTests and TransportTests both switch to "Other " + SaveName by calling Host.Unload and GameHost.Load directly. LoadWithConfig lives on BoostTest, so only boost tests can use it.

I'll put a generic One<T>() on HostTest that returns the first entity of that type. I'll give Reload an optional save name, and move LoadWithConfig up into HostTest. TransportTests can then derive from BoostTest and use BoostFromInspector, and its duplicate helper and the now-unneeded usings go away. Here I only swap the three lookups for One<T>() and drop the Linq import, and the assertions stay as they are. ClickHudButton currently always waits 3 seconds. It should only wait when the HUD button is missing, so repeated clicks don't add run time. The tests should still pass without any changes to their expectations, because only the setup moves.